Nothing checks what the post payment search offers after a permits cart is paid at the counter. Once a cart is paid and its supplement closed, the search for that account should come back empty. A paid cart should not reappear for staff to post a second time.

The existing tests in this class drive the site through helpers such as pay, press, site.menu and site.grid, and check rendered pages. Pay returns an invoice id, and MV_INVOICE_PAY maps that invoice to its CART_ID. What is missing is a check that a permits cart paid at the counter is left out of the post payment search results. Its posting already happened when the supplement closed. If it were listed, staff might post it twice. I'm only adding a test. The search query itself probably already excludes such carts, but that still needs a look once the test runs.

The test pays account 500106 for a vehicle and reads the cart id back through site.scalar. It opens POST_PAYMENT_SEARCH and searches by account number, then asserts that the page contains PostPaymentSearchGrid. It then fetches the grid data from Payment/bindGVPostPaymentSearch with only AccountNo filled in. It checks that aaData is empty, and as a narrower check that the quoted cart id does not appear anywhere in the response.